The test that starts a local HttpListener serving a fake Naver page and a fake Nate page can break the test run. If the listener is closed before both requests have come in, the background thread that serves them throws an unhandled exception. Stopping the listener early should end that thread quietly.

The test starts `server` and then launches a plain `Thread` that loops twice. On each pass it calls `server.GetContext()` and writes back either the Naver page (for the path "/naver") or the Nate page built around `nateBody`. The body after `server.Start()` runs inside a try block, and that probably stops or closes the listener in its cleanup. If the code under test fetches fewer than two articles, or fails before fetching both, the thread is still blocked in `GetContext()` when the listener closes. That call then throws. An unhandled exception on a raw thread can bring down the test host, which is much worse than the single test failing.

I will wrap the whole loop in a try/catch that swallows the exception and add a comment explaining that the listener closed before both articles were requested. Catching a narrower type such as HttpListenerException is tempting, but closing the listener can also surface as ObjectDisposedException or InvalidOperationException, so a broad catch is the simpler choice here. The loop body and the page contents stay the same. Test outcomes are still decided by the asserts on the main thread.